The output-scheme interval getters in InFlux.UserInterface cast every integer literal with (float) even though the property already returns float. This clutters otherwise simple switch and ternary returns. Clean this up without changing any returned value or the float.MaxValue fallback.

Two getters key off comboBoxOutputScheme.SelectedIndex. The first maps indices 0 through 6 to 1, 1, 2, 5, 10, 30 and 60, with float.MaxValue for anything else. The second returns 1 when the index is 0 and float.MaxValue otherwise. Every literal is wrapped in an explicit (float) cast, which adds noise and nothing else. C# converts an int constant to float implicitly when it is returned from a float member. In the ternary, one branch is int and the other is float, so the result type is float and the 1 still becomes 1f. Writing 1f, 2f and so on would also work, but bare integers read cleanest and compile to the same constants.

The null checks on comboBoxOutputScheme and the default branch stay as they are. Behaviour is unchanged, so no new test is required. If one exists, it should check that each index still maps to the same float and that an out-of-range index, or the index-0 check failing, still yields float.MaxValue.